Numeric offsets in the framework misbehave for any numeric TData other than double. An absolute offset casts the boxed value and offset directly to Double and returns a boxed double, and a relative offset returns value × percentage where the atomic branch returns value plus value × percentage. Numeric offsets should work for all numeric types, return TData, and match the atomic behaviour for relative offsets.

Right now the NumericType case in the absolute path does `(Double) value` and `(Double) offset`. When those are boxed objects holding an int, float or decimal, that is an unboxing cast and probably throws for anything that isn't really a double. Even when it works, AbsoluteNumericOffset returns `value + offset` as a boxed double, so callers who expect TData get the wrong type back. The relative path has the same cast issue. RelativeNumericOffset also returns `value * offset`, which scales the value rather than offsetting it. That is inconsistent with RelativeAtomicOffset, and the old comment even points this out.

My fix is to use Convert.ToDouble on the inputs, because it goes through IConvertible and handles every primitive numeric type. I then use Convert.ChangeType(..., typeof(TData)) on the result. Writing per-type branches would be clumsier. For the relative case the result becomes `value + value * offset`, which I assume relies on Percentage's existing operators with double; I need to check that. Converting back can round for integer TData, and it can throw OverflowException for out-of-range results. That exception is not an InvalidOperationException, so the existing catch blocks probably won't handle it. Tests should cover int, float and decimal for both kinds of offset, check that the returned type is TData, and assert that a relative offset of p gives v + v·p.